The shared dialogue service is being reduced to three message kinds: Information, Warning and Error, named in Pascal case. This file's view model still passes the old lower-case `warning`, so it needs updating. The goal is one consistent set of names so every view model builds against the shared service.

In this view model, each warning dialogue goes through `m_DialogueService.ShowInformationDialogue` with `DialogueServices.MessageType.warning`. There are three such calls: the invalid distance spacing value, the validity message on a rejected value, and the notice that some options read from file were reset to defaults. The new `DialogueServices` in `GarviTor.WPF.Dialogues` defines only `Information`, `Warning` and `Error`, so `warning` no longer exists and this file will not compile. Each call becomes `MessageType.Warning`. The messages, titles and early returns stay exactly as they are.

I am not adding alias enum members for the old spellings. Old spellings are scattered across the projects (`warning`, `information`, `error`, `Info`, `MatcherInformation`, `Critical`), so aliases would keep the inconsistency alive. Other view models get the same mapping: `Info` and `MatcherInformation` go to Information, and `Critical` goes to Error. The compiler should flag any call I miss. A simple test should check that a rejected spacing value raises a Warning dialogue and leaves the stored value unchanged.